The hero tank animation misbehaves in three ways. With MoveTo, a separate return coroutine is started for every object in the list, not once. The return leg moves only the handler's own object, so the configured objects are left behind. A ScaleTo animation plays as a scale-from, which is backwards. All configured objects should go up, come back down and repeat together, and ScaleTo should scale toward the given values.

Inside the per-object loop, the MoveTo case calls iTween.MoveTo and then starts ObjectMoveBackAnimation for every object. That coroutine calls back into this method after timeToMove plus timeToWait, so with several objects the cycles multiply. moveObjectToAnimate runs the return leg on y to -(screenHeight*movVector.y), but only on this.gameObject, so the objects in gameObjsToMov never come down. The ScaleTo case calls iTween.ScaleFrom, which jumps to the given scale and animates back. That is the reverse of what the name says. The same ScaleTo/ScaleFrom mix-up exists in the other animation handlers and needs the same fix there.

I'll start the return coroutine only when objToMove is gameObjsToMov[0], so it runs once per cycle. I could move the StartCoroutine call out of the loop, but the loop also covers MoveBy and ScaleTo, so a first-object guard inside the MoveTo case is the smallest change. The return leg will loop over gameObjsToMov and call MoveTo on each, with the same hashtable. With an empty list, no object is moved, so the handler's own transform no longer takes the return leg. The rise-and-fall test that uses an empty list and reads the tank's own position probably needs another look. Tests should check that several objects rise, fall to the negated height and rise again in sync, with only one return per cycle. They should also check that ScaleTo ends at the target scale.